When a designer sets a grid combo column's drop-down style to DropDownList, the choice is lost: the column comes back as DropDown, because the designer never writes it out. Designer choices should survive, since DropDownList columns must reject typed text.

DataGridViewComboBoxColumnEx is documented as starting in DropDown so that typed text is allowed, but its DropDownStyle property carries a DefaultValue of DropDownList. The designer uses that attribute to decide what to write. DropDownList looks like the default and gets skipped, so on reload the column falls back to DropDown. The untouched DropDown value, which is the real starting value, is written out needlessly. The fix is to make the attribute say DropDown, matching the actual start. I could add ShouldSerialize/Reset methods instead, but fixing the one wrong attribute is smaller and keeps a single source of truth.

The test goes through TypeDescriptor and the property's ShouldSerializeValue, which is how the designer itself decides. A fresh column must not be serialized, and one switched to DropDownList must be. Existing forms that set DropDownList in the designer probably lack that line in their designer code and still need a look.